Three Hypermag decode strategies each carry their own copy of the loop that publishes sensor readings: it checks each reading for validity, remaps it through the active-sensor list, publishes it to the matching magnetic-field source and then passes the sentence on. Two of the copies even say in a comment that they mirror another strategy. Any fix to the validity rule or the remapping has to be made three times, and the copies can drift apart. One shared behaviour is wanted, and every strategy should publish exactly as it does today.

Today each strategy walks dataSentence.SensorsData in its own copy of the loop. It publishes a MagneticFieldObservation only when X, Y, Z and Total are all valid. It starts from the slot index and remaps it to ActiveSensors[i] only when that list is non-null, has an entry at i, and the entry is below the sentence's sensor count. It drops any mapped index that is negative or not below MagneticFieldDataSources.Count. It then calls NotifyNewDataSentence whether or not anything was published. The copies match in logic and differ only in formatting and comments, so all three are really one piece of behaviour.

I'll move that loop into a protected PublishSensorsData method on the common base class, which already holds MagneticFieldDataSources and helpers like LatencyFromMessageTime. It takes the sentence and the list of sensor readings. Passing the list in, instead of reading dataSentence.SensorsData inside the method, probably leaves room for a strategy whose readings live elsewhere. The remap bound must then compare against that list's count, which is the same value for the current callers. Each strategy keeps its latency logic and just calls PublishSensorsData(dataSentence, dataSentence.SensorsData) before returning true. The base file needs the ElleVo.NavViewCore.Plot using. The strategies drop the usings they no longer need.

The edge cases to keep are a null or short ActiveSensors list, a mapped entry that is too large for the sentence and so falls back to the slot index, a negative entry that passes the remap check and is then dropped, and notification even when every reading is invalid. Tests should pin down the [2,0] example with four readings, where reading 0 goes to source 2, reading 1 to source 0, and readings 2 and 3 keep their own slots. They should also check that a partial reading is dropped, that out-of-range sources are skipped without throwing, and that the sentence is always notified.